The GIS 2D file output model opens its output file in three places: a trial open during the check, the open that writes the header when the run starts, and the open that appends records during DataFusion. These calls use open, read/write and directory mode names that do not match the HySFile modes the other file-output models rely on, so the intended behaviour is not reliably expressed. Each open should do what its comment says. The trial open creates the file if needed. The header open starts the file fresh. The data open appends to the existing file. None of them creates missing directories.

Today each of the three `m_csOutFile.Open` calls passes a combination I cannot map cleanly onto HySFile's modes. The check-phase open and the Initialize open both use `OPEN_WRITE_ONLY` with `BINARY` and `NO_CHECK`. The DataFusion open uses `OPEN_WRITE_ONLY_APPEND_POINT_INHERENT` with `BINARY` and `NO_CREATE`. The comments around them describe three different intents: prove the file can be created, start fresh with only the header, and append. Yet the first two calls are identical, and the modes do not read the way the sibling CSV models read. The likely cause is that these names belong to a different file API, and HySFile either lacks them or treats them differently. Either way, the run cannot count on the semantics the comments promise.

I want each call to state its intent in HySFile's own terms. The check open becomes `OPEN_OR_CREAT`, because it only has to show the file can be opened for writing, and an existing file should not be truncated merely because the model was checked. The Initialize open becomes `CREATE`, which starts the file fresh before the `m_csFileOutGIS2DData` header is written. The DataFusion open becomes `APPEND`. All three use `WRITE` and `NOT_MK_DIR`. This model has never been in the business of building folders: a missing directory should show up as a failed open, not be quietly created. I considered reusing a single mode for all three opens, as the current code nearly does. But that would either truncate during DataFusion or fail to reset the file in Initialize, so three distinct modes are needed.

Several edge cases follow from this. If the target directory does not exist, the check open now returns a negative value, `bRetVal` becomes false, and the error is recorded through `AddCheckErrorData`, so the problem surfaces before the run. If a file from an earlier run exists, the check leaves it alone and Initialize's `CREATE` replaces it. In DataFusion, a failed open still writes nothing, and the queue keeps its records, because that behaviour sits behind the `== 0` test. One open question is whether `APPEND` creates a file that is missing. The comment above that call still talks about `NO_CREATE`, so I need to check HySFile's append behaviour and reword that comment to match. The "write-only" wording in the other two comments should probably be updated as well.

Outside this file, I should look for any other model that still passes the old mode names to HySFile and change it the same way. The new CSV file in/out and merge models should be checked too, so that they use the same set of modes.

A test should pin down four things. First, a run over several steps produces one header followed by the records in order, with no data lost between DataFusion calls. Second, running twice leaves only the second run's content in the file. Third, pointing the output at a directory that does not exist produces a check error rather than creating the directory. Fourth, checking the model alone does not truncate an existing output file.